In the navigation component, two local variables have names that say nothing about what they hold. The loop variable over the split main-nav codes is named `mainNavs1`, which looks like a copy of `mainNavs`. The parsed hide-icon flag is named `hideIconListTmp`. Please give both descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code splits `mainNavs` on commas, dropping empty entries. It loops over each piece as `mainNavs1`, trims it and adds it to `listCodeMainNav`. That name reads like a second copy of the whole string, not a single code. Further down, `hideIconListTmp` starts as false and is set through `Convert.ToBoolean(hideIconList)` only when the string is non-empty. It is then assigned to `HideIconList` on the view model. The `Tmp` suffix hides that this is the final boolean decision.

I'm renaming the loop variable to `mainNavCode` and the flag to `shouldHideIconList`. The flag gets a "should" name because it is a yes/no decision. I keep its separate string source `hideIconList` so nothing clashes. Nearby there is a similar `numberOfMainNavTmp` I could rename too. I'm leaving it alone to keep this narrow. Both variables are local, so the only other spots to update are the `Add` call in the loop, the assignment inside the `if` block, and the `HideIconList = ...` assignment in the view-model initializer. There are no signature or view changes. Trimming, the empty-string default of false and the `Convert.ToBoolean` parsing all stay the same. Any test only needs to confirm the same output: "a, b,,c" still gives three trimmed codes, and an empty hide-icon value still gives false.